When an element is copied, the copy shares its heat loss, heat transfer and boiling point rise objects with the original, so editing one silently changes the other. Separately, any boiling point rise entered before the element is placed on the diagram gets wiped back to 0.0. Copies should be fully independent, and a user-set boiling point rise should survive placement.

The copy routine clones Style but assigns heatLoss, heatTransfer and boilingPointRise by reference, and the comment there even states that the copy and source share them. Any edit to, say, the boiling point rise temperature on a pasted element therefore shows up on the original too. The fix that fits the surrounding code is to clone each of them the way Style is already cloned: cast the result of Clone() to EnergyLoss, HeatTransfer and TemperatureAndUnit respectively. I still need to check that each of these types implements Clone() as a deep enough copy. If one only clones shallowly, nested state would still be shared. I also need to confirm none of these fields can be null at copy time, because Clone() on null would throw where plain assignment did not.

The second problem sits in the routine that places the element and positions the tag control point. It unconditionally sets boilingPointRise.Temperature to "0.0", which discards any value set earlier, including one carried over by a copy. I want it to default only when Temperature is null or empty. Tests should check that editing each of the three objects on a copy leaves the source unchanged. They should also check that a preset boiling point rise survives placement, and that an unset one becomes "0.0".